Several places in the code carry casts that do nothing: a value is converted to a type it already has or would be promoted to anyway. They add noise to already dense arithmetic and draw warnings. We want them gone, with every computed value staying exactly the same.

In the grid scrolling code, both the comparison against SizeV and the else branch work out the row offset as Mathf.CeilToInt of Index divided by MaxPerLine, with both operands cast to float. Index is probably an int. Once the divisor is cast to float, C# promotes Index to float by itself, so the cast on Index does nothing. I keep the cast on MaxPerLine, because it is the one that forces floating-point division. If I dropped both casts, the division would become integer division and truncate, so CeilToInt would never round up a partly filled row and MoveY would come out one row short. The GridChildNumber / MaxPerLine term stays as it is, because it is integer division today and has to remain so.

The same cleanup applies in other places, such as an (int) around Mathf.Min of two ints, an (int) around Mathf.FloorToInt, and a (float) on an int that is multiplied by a float. A test should check that MoveY stays the same for Index values that are exact multiples of MaxPerLine and for values that are not.